A saved project currently brings back only its documents when opened. Any tasks created in the session, together with the dimensions set on them, are lost. After reopening, `edit @3` on such a task should open the task's part file in the editor again and reapply its parameters, so users can close the console and resume their work where they left off.

The existing test saves an empty project and a project with two Modeling documents. It reopens both and checks three things: modeling is initialised only for the project that has documents, `show @1` and `show @2` report Document1 and Document2 with the Modeling addin type key, and no "journal:" line appears anywhere. Tasks are not exercised at all, and probably they are not written to the saved project. A task created with `task T <part>` and given `dimension @3 Length 30 mm` therefore has no counterpart after `open`. Save and open still need a look to confirm that, and to find out how a task references its part file and its pending dimension values. Those have to be persisted and restored along with the task's id, so that @3 still names it after reopening.

I will extend the same test rather than write a new one, because it already sets up the save/open round trip across two runs. The test should save a project with a task built from a `Fixtures.TwoBodies()` part and its Length dimension. After opening it in a fresh run, it should assert that `edit @3` produces `editor: OpenFile(<part>)` followed by `editor: UpdateParameters(..., [Length=0.03])`, which confirms that 30 mm is stored in metres. Reopening the editor may legitimately log journal output, so the "journal:" check has to stop at the "> edit" marker. The empty-project check for `modeling initialised = False` stays as it is.